The M500 controller base reads the agency ID from a hard-coded "X-WG-Tenant-Id" string, and other controller bases do the same. The header name should be defined once, alongside the agency authorization logic, so that the controllers and that check cannot drift apart.

Today the M500 ControllerBase derives AgencyId by calling Guid.Parse on Request.Headers["X-WG-Tenant-Id"], with the header name written inline. The EMAPI base and another ControllerBase repeat the same literal. The WGAgencyAuthorizationFilter probably validates this same header before actions run. If anyone renames the header in one place, the filter could pass a request while AgencyId reads a different, empty header and throws. I want every controller to read the name the filter itself uses, WGAgencyAuthorizationFilter.HeaderNameAgencyId.

I'll reference the filter's constant instead of adding yet another shared constant class, because the filter is the component that owns the header contract. That means importing Minotor.Boundary.WebAPI.Filters here and in the other two bases. Parsing behaviour stays as it is: a missing or malformed header still makes Guid.Parse throw. A test should confirm that the constant's value is still the header clients actually send.